The cashier sales-return form calls shared helpers by bare name: next invoice code and number, date conversion, number parsing, messages, the transfer log, posting checks and financial-year lookups. Which routine each call reaches therefore depends on what happens to be in scope. That makes the form fragile as helpers are consolidated and other forms are aligned. I want every one of these calls explicitly tied to the shared helper class, Clsmain, the way the sibling invoice forms are being aligned. Saving and validating a return invoice must behave exactly as it does now.

Today the save routine in this form uses several helpers by bare name. MaxRecord2 fills TxtID, and MaxRecord8 fills TxtInvoiceNo scoped by FrmValue 10, branch and financial year. ConvertDateCalendarH or ConvertDateCalendarG fills @DateHi depending on CalnderID. GetDisNo turns the totals, discount, net and tax text into money values. After a successful insert, SaveAllTransfer logs the action, and GetPostDoc and ValdationPostDoc handle posting for form value 10. The points calculation and Validations use the same kind of unqualified calls, including GetMsg for every message box and GetEnter4 for the financial-year bounds.

The problem is that nothing at the call site says where these routines live. They resolve through whatever the project brings into scope, so moving or duplicating a helper could silently change which one runs, or stop the form compiling. The other invoice forms, such as quotations, sales invoices and purchase returns, are being switched to explicit Clsmain calls for the same helpers. If this form is left as it is, it becomes the odd one out.

I'm prefixing each of these calls with Clsmain and leaving the arguments untouched. I could instead add a file-level import or an alias so the bare names keep working. However, the sibling forms use explicit qualification, and ClsPer.HasPermission in Validations already shows that style, so I'm following it. Before I rely on it, I still need to check that every member I'm qualifying is actually reachable through Clsmain with the signature this form uses. That covers MaxRecord8 taking an integer 10 here where other forms pass the string "8" or "9", GetEnter4, GetPostDoc taking "10", and ValdationPostDoc.

Some calls stay as they are. CheckOfferQty and CheckOfferQtyFree are probably members of this form, and Val, Math.Round and MessageBox are framework calls. Globals like BranchID, FinancialID, CalnderID and PermissionString are also left unqualified. In another form, BranchID is read through ModPurchasesvb, but I'm not changing how this form reads it. The Arabic log text, the transfer type 17, the parameter indices (11 to 14, and 46) and the GoTo label Get_DataCode all keep their current values and structure.

The edge cases are about behaving the same, not new logic. Both codes are still refetched on every retry through Get_DataCode. The DateHi converter choice still depends only on CalnderID being 0. Posting still runs only when GetPostDoc returns True, and it still passes the net amount parsed from TxtNet. In the points formula, net minus tax is multiplied by objDis(0), divided by 100 and rounded to two places. It still applies only when objDis(2) is 1 and the parsed total is at least objDis(1). In Validations, the date comparison against the EndingFYGr and BeginingFYGr lookups stays a text comparison, exactly as it is now.

A test should save a cash return and confirm a few things. The invoice code and number follow on from the previous ones for form value 10 in that branch and year. @DateHi matches the converter picked by CalnderID. The money fields hold the parsed text values. The transfer log gets its entry, and posting runs only when enabled. It should also trigger each validation branch: a non-numeric number, a missing customer on a credit return, a missing fund on a cash return, a date outside the year, and a missing salesman without permission 499. Each one should show the same message keys and move focus to the same control as before.